In the order activity, the three click handlers that open the delivery, change-receipt-date and change-delivery-date screens call `this.StartActivity(intent)`, while the rest of the class calls members without a redundant `this.` qualifier. The style should be consistent, and behaviour must not change.

Each of the three handlers does the same thing. It builds an Intent targeting GetDeliveryActivity, ChangeReceiptDateActivity or ChangeDeliveryDateActivity. It puts the serialized order under "OrderIntentId", then launches with `this.StartActivity(intent)`. Inside an anonymous handler declared in an activity method, `this` already refers to the enclosing activity, so the qualifier adds nothing. I'm dropping it for consistency and to quiet the IDE's simplification hint. The `new Intent(this, ...)` constructor arguments keep `this` because there it is a real argument that has to be passed.

Because `StartActivity` resolves to the same inherited member with or without the qualifier, the semantics are unchanged. There is no local or lambda parameter named StartActivity to shadow it, so no other edits are needed. A test isn't really warranted. A manual check that each button still opens its screen with the order extra is enough.